The inventory save/load code is hard to follow. The int buffer that holds serialized item data carries a name that suggests it stores world levels, apparently carried over from the level-select serializer. The recipe list parameter is called something different in the save path than in the load path, and buffer sizes use a bare 4 with a "4 bytes per int" comment instead of saying what they measure. The names and sizes should say what the data really is, so the item layout can be read and changed safely. The on-disk format and behaviour must stay exactly the same so existing saves still load.

Today `Load` reads a 4-byte count, then reads `count * itemIntCount * 4` bytes, and `ConvertItemsToBytes` fills an int array and block-copies it into bytes. The array is called `objectWorldLevels`, but it holds nothing about world levels. It holds the item count in slot 0, and then, per item, the recipe index, quality, crafting value, cost, crafting types, four inherent trait ids, three trait ids, five equipment bonuses and consumable uses. The name misleads anyone who reads the method. The recipe list parameter is `itemList` here, while `Load` calls the same `RecipeList` `recipeList`, so it is easy to think these are different things.

The fix I want is a straight rename. The array becomes `itemData` and the parameter becomes `recipeList`. The literal 4s become `sizeof(int)`, which lets me drop the "4 bytes per int" comments because the expression says it. In C#, `sizeof(int)` is always 4, so every buffer length stays the same. The save path already uses `objectWorldLevels.Length * sizeof(int)` for the final byte array, so this also makes read and write use the same expression.

I could restructure this more. The method calls `GetItemIndexFromItem` twice, and the hand-written offsets from 1 to 18 could be replaced by a struct or a stream writer. I am not doing that here. Any change to how the slots are laid out risks moving a field and breaking existing save files. A rename-only pass is easy to check by eye, and it leaves the byte stream the same. Deeper restructuring can come later, once the names make the layout readable.

The same kind of cleanup is worth doing in the related serializers at the same time. The level difficulty serializer's `worldLevelBytes` actually holds both world and star level, so `levelBytes` fits better. Its `worldLevel` can be declared where it is assigned, and its `2 * 4` becomes `2 * sizeof(int)`. The party money serializer uses float-sized buffers, so there `sizeof(float)` is the right term. In the store load code, buffers named `byteStore`, `itemInt` and `lastRestockedInt` become names that say which value they hold. The store's backing field `lastVisitedDay` sits behind `LastRestockedDay`, so it should share that name.

The edge case to care about is callers. Renaming a parameter is invisible to positional calls, but a caller that passes `itemList:` as a named argument would stop compiling. I still need to search for that before I finish. The field rename in the store class is private behind its property, so it probably affects nothing outside the class. Local renames cannot leak out of their methods.

A test should pin down that the format does not move. I would serialize a list that mixes plain items, equipment and a consumable, with fewer than four inherent traits and fewer than three traits so the -2 padding is used. I would compare the bytes with a fixture captured before the rename, then load them back and check that each field round-trips. Equivalent round-trip checks for the level, money and store serializers would confirm that swapping 4 for `sizeof` changed nothing.